The module works out where its XML files live by splitting its assembly location on backslashes and joining the pieces with backslashes. That only works on Windows. On systems that use forward slashes, such as the test setup that runs the module from a temp folder, it cannot find the CustomTroop folder, so custom_troop.xml and the CampaignSave backups are never found. Path handling should work on any platform.

Right now FormXmlPath splits Assembly.GetExecutingAssembly().Location on '\\' and rebuilds the path piece by piece with "\\". When it reaches a piece equal to "CustomTroop", it appends "ModuleData\\" and the XML name. The constructor then adds "CampaignSave\\" for the backup folder. On a Unix-style path the split produces a single piece, so the check never matches and the whole location plus a backslash is returned. Any file path built from that is wrong. The new test harness copies the module into a temp directory and expects ModuleData/custom_troop.xml and ModuleData/CampaignSave/<id>_custom_troop.xml, so this breaks it directly.

The smallest fix is to use Path.DirectorySeparatorChar everywhere the code now hard-codes a backslash: the split, the rejoin, the ModuleData segment and the CampaignSave suffix. I keep the walk-up-to-CustomTroop logic unchanged rather than rewriting it with Path.GetDirectoryName. That way the fallback behaviour stays exactly the same, a trailing separator after the full path, and I update the doc comment to say so. On Unix a leading empty piece from the root is re-joined as "/", so absolute paths come out right. Other code that builds paths with backslashes probably needs a look as well. A test should confirm that both files land at the expected locations under ModuleData.